The application-mode fields on FiyatTanimlamasi (the six discounts and four expenses) are typed as the enum, while the row records store these modes as plain numbers, like sth_isk_mas. Moving values between the two needs conversions everywhere. These fields should hold the stored number directly. The existing cascade test should keep checking the same discount and expense arithmetic.

Right now every Iskonto_n_UygulamaSekli and Masraf_n_UygulamaSekli on FiyatTanimlamasi is an enum_IskontoMasrafUygulamaSekli, and Uygula switches on that enum. I am changing these properties to int, so they match the numeric codes the line records carry, and I am adding a note to the class summary that they are enum_IskontoMasrafUygulamaSekli numbers. Uygula takes the int and casts it back to the enum for its switch, so the calculation cases keep the same arms. I am not keeping an enum-typed wrapper property. That would mean two views of each field for ten fields, and callers that load from records would still have to convert.

The cascade test assigns enum members straight to these properties. Once the type is int, those assignments no longer compile, so each one gets an explicit (int) cast. Its inputs and expectations stay as they are: FiyatBrut 200 and Miktar 4, 10% of gross is 20, 10% of the 180 left is 18, and a ToplamTutar of 8 over 4 units is 2 per unit. That makes 40 off, with a BirimTutar expense of 5 on top. The test should keep pinning that each numeric code still picks the right rule. Other callers that set these properties from enum values probably need the same cast, and I still need to check for them.